The staircase element no longer compiles against the shared enumerations and helper APIs that the rest of the sketch business layer now uses. It still refers to older flag, fill-type, unit, ceiling-type and construction-type names, an old element-type property spelling, and outdated call signatures, so the project build breaks. Please bring the staircase up to date with the current shared definitions. Its drawing, property list, option order and continuous-cut calculation must behave exactly as they do today, so that existing drawings and saved staircase settings keep looking and working the same.

The staircase's CameraDisplay looks up the selective view mode and returns early on HIDE. It then tags everything it draws with its object ID inside a Cage block, chooses a fill type, and switches to wireframe when the force-wireframe display flag is on or the mode is OUTLINE. It draws framing only when the construction is the framed one and either the framing working view flag is on or the stair is exterior. GetProperties reads the internal working view's no-props flag, and the property switch offers options for units, ceiling types, construction types and SKDD item lists. The continuous-cut case turns the footprint polygon against +Y and divides its width by an 18-foot maximum.

The problem is naming. Sibling files such as the deck, the room ceiling properties and the wall code now use ViewDisplayFlags, RenderFillType.RFT_FILL and RFT_OUTLINE, CeilingTypeID names like ATTIC_CEILING and TRAY_CEILING, and short SktDimensionUnit members. This class still uses DF.DF_INTERNAL_*, Surfaces and Wireframe, CT_*, UNIT_INCHES, PiElementType and Units.ONE_FOOT, so it fails to build. I will translate each reference to its current counterpart rather than adding aliases or shims under the old names. That keeps one vocabulary across the layer, and shims would just let the stale names spread again.

Most of the mappings are one-to-one: Surfaces becomes RFT_FILL and Wireframe becomes RFT_OUTLINE, which matches how the deck code now uses those two. The DF.DF_INTERNAL flags become the ViewDisplayFlags members FORCE_WIREFRAME, FRAMING_WORKING_VIEW and NO_PROPS. CT_STEP becomes STEPPED_CEILING and CT_INCLINED becomes SLOPED_CEILING. The tread-width format becomes Centimeters or FtInch, and inches becomes Inch. The staircase construction enum needs more care. STEEL_R08 maps to None and HWD to Framed, and the framing branch must test Framed in both halves of the &&/|| condition so the precedence comment stays true. Since _staircaseConstruction is probably persisted, I still need to check that the numeric values behind None and Framed match the old ones. Otherwise older files would reopen with the wrong construction.

A few call sites change shape, not just names. The object ID is passed as (long)ID to SetCurrentObjectID and to every LoadFromSKDDItems call, which suggests ID is now a narrower or unsigned type. The cast should not lose any value an ID can hold, and that still needs a look. DisplayParams takes a third argument, and I pass null because GetProperties only reads a view flag from it. AngleBetweenXY takes a second argument, and I pass true. I must confirm that it gives the same angle convention the old single-argument call gave, because the result feeds RotateXY through ToTurnDegrees, and a sign flip would change the measured width. The 18-foot limit moves to SktUnits.SketchUnitsPerFoot, which should equal the old ONE_FOOT. The multi-ceiling flag is read through the fully qualified FeatureFlags type.

Nothing about the ceiling option order changes. Attic is always offered, step only when RiserCount is above zero, inclined always, and flat only with the multi-ceiling flag on and no subgroups. The riser-height minimum of zero when there are no risers and the read-only "256c" tread-depth text also stay as they are. Other files in the layer are being moved to the same names at the same time, so any remaining users of the old identifiers have to be found by building the whole solution.

Tests should pin down behaviour, not names. The framing path should run for a Framed staircase with the working-view flag on, or for an exterior one, and not for None. Wireframe should win under the force flag or OUTLINE. The ceiling-type options should keep the same entries and order across the riser and feature-flag cases. NumContinuousCuts should keep rounding widths up to multiples of 18 feet. A saved staircase with each construction type should reload to the same value.